The host-service client file that fetches and registers hosts no longer builds cleanly against the current domain and infrastructure code. It imports many namespaces it never uses, and its response-model name is ambiguous. Each of its four calls (get host, get host list, register with replace, register without replace) checks the API result against a response status the rest of the code no longer uses. The file should compile again, and those calls should treat a successful API response as success, with the same data, message and key-storing behaviour as before.

Each of the four methods sends a HostRegisterRequestModel through DoStoreApiRequest, with a 30 * 1000 timeout, and inspects r.Status. When the status is ResponseStatus.Normal, it takes r.Data and clears msg. In the two register paths it also passes r.Data.keydata and r.Data.pubkeydata to SetHostRSAKey. The comments say a failed call leaves data null and puts the response message in msg, and that a good response must carry Data because keydata is read without a null check.

The status enum the file should compare against probably names its success value Success rather than Normal. The file also pulls in many namespaces, including Domain.Cashier.v1, Domain.Common, Domain.Services.v1, several Infrastructure ones and Infrastructure.Enums. One of these probably brought in a ResponseStatus that had Normal, and more than one may define a HostRegisterResponseModel. So the fix has two parts. I drop the imports nothing in the file uses, and I compare against ResponseStatus.Success in all four places, so the meaning "the call went through" stays the same.

I could fully qualify HostRegisterResponseModel at each generic call. I prefer a single alias pointing it at PeltaLin.HostService.Objects, because that keeps both register calls readable and shows plainly which model is meant. I should still check which ResponseStatus now resolves after the cleanup and confirm that its Success value really marks a good reply. If it resolves to a type whose values mean something else, the branches would quietly flip. The null-Data concern stays as it is: a Success response is still assumed to carry Data in the register paths.

Other files are getting the same import trimming and ambiguity fixes. In some of them a static import of PeltaLin.Domain.Objects.Ticket replaces the nested namespaces, and StringHelper is now called without its full qualifier. I need to build the whole solution so nothing else still refers to Normal. A test should pin down that a Success result fills data and clears msg, and that any other status leaves data null and copies the message. For registration, it should check that keys are stored only on Success.